Add-ins built on the shared framework have no way to plug their own commands into the CADdy host today. The declared host interfaces let an add-in show an error and send a command, but nothing more. An add-in cannot be connected by the host. It cannot reach the frame or UI managers from the host object, register a pool of commands, or read the parameter text of a command it is running. It also cannot look up host messages or options, or show a plain information message. The web browser and 3DfindIT add-ins need all of these to work.

Right now this file declares only a thin slice of the host's COM surface. ICADdy has a single BStr getter, probably the executable directory that the message pools use. ICADdyUIManager stops at Error with DispId 2. ICADdyFrameManager ends at SendCommand with DispId 19. The new framework classes need more than that. AddInBase has to be connected by the host and keep the ICADdy it receives, and the static CADdy helper reads FrameManager and UIManager from it. CommandPoolBase has to be something the host calls back through FindCommand and Execute. CmdLineScanner asks the frame manager for the parameter text that goes with a data handle. MessagePoolBase registers messages, WrapOptions fetches an options object, and the debug path in the browser form calls Information.

These are embedded interop types marked with TypeIdentifier. The GUIDs and DispIds have to match the host's type library exactly, so I need to check each new number against it rather than trust the sequence I expect. I am appending members after the existing ones (6 and 7 on ICADdy, 3 on the UI manager, 20 to 24 on the frame manager), so the existing slots keep their order. ICADdyAddIn, ICADdyCommandPool and ICADdyOptions are new interfaces with their own GUIDs. I am declaring them here instead of defining ad-hoc managed interfaces because the host must recognise them by identity. Most new string parameters carry no explicit BStr attribute. That should still marshal as BStr on COM interfaces, but it is worth confirming against the host.

There are a few edge cases. GetOptions can return null, and the caller already handles that. The host will probably hit FindCommand with unknown names, and the base pool returns -1 from IndexOf in that case. GetMessage may also come back empty for a missing key. A test should connect a stub ICADdy and check that the web browser pool is registered only on the first connect. It should run a command through FindCommand and Execute with known parameter text, and check that an unknown option goes to Error.